The generic signal classes are moving to a constructor parameter called `dispatcher` instead of `dispatcherRelay`. The factory code that builds these signals still passes the relay by the old name. Once the rename lands, those named arguments no longer match and the factory does not compile. I want every place in the factory that builds a signal to pass the relay under the new name. Signals should be created exactly as they are today, with the same relay, lock factory, signal cache and tuple pool, so that consumers see no change in behaviour.

Each `TypeSafe` overload in this partial of `CoreDispatcherSignalFactory` follows the same shape. It gets a tuple instance pool, builds an invocator, and returns a selector. When a signal cache and coalesce mode are supplied, that selector builds a `CoreDispatcherSignalFactory<TInstance, ICoreDispatcherSignal<...>>`. That factory's per-instance lambda constructs a `CoreDispatcherSignal<...>` with named arguments. The first of these is `dispatcherRelay: _dispatcherRelayFactory.CreateRelay(instance)`, followed by `lockFactory`, `signalCache` and `tupleInstancePool`. This holds for the four-, five- and six-parameter overloads in this part of the file, and the five-parameter signal is built in two separate places.

The constructor parameter on the signal classes is being renamed to `dispatcher`. Because the call sites use named arguments, a rename alone breaks them. C# matches named arguments by name, so `dispatcherRelay:` becomes a compile error as soon as the constructor stops declaring it. The fix is purely at the call site: keep passing the same value, `_dispatcherRelayFactory.CreateRelay(instance)`, but label it `dispatcher:`.

I could switch these calls to positional arguments, which would make them immune to future renames. I'm not doing that. The constructors take several arguments of similar shape, and the named style is what keeps each call readable and stops arguments from being silently swapped if the parameter order ever changes. Keeping the names and updating the one label is the smallest change and stays consistent with the rest of the argument list. I'm also not renaming `_dispatcherRelayFactory` or `CreateRelay`. The value really is a relay produced by the relay factory, and only the receiving parameter's name changes.

Other places probably need the same treatment. The other partial files of `CoreDispatcherSignalFactory` likely have the same pattern for the lower arities and for the larger ones up to sixteen parameters, and each of them needs its label updated too. The new partial holding the 15- and 16-parameter overloads, plus the 14-to-16 range for the instance-bound selector, should use `dispatcher:` from the start. The non-generic or lower-arity signal classes and any tests that construct signals directly with `dispatcherRelay:` also still need a check. A solution-wide search for `dispatcherRelay:` is the reliable way to find the remaining call sites.

Behaviour is unchanged, so the build itself is the main guard. A clean compile across all arities shows that no call site was missed. Beyond that, I'd want a test that builds a signal through the factory for at least one arity, invokes it, and asserts that the action runs on the relay produced for that instance. That pins down that the relay still reaches the signal under its new parameter name.